The UI test for the bar's menu checks that the button opens the menu and that the top-dock item moves the bar to the top. It never checks the menu's close item. The close item should end the bar process with its expected exit output. Without that check, a broken close goes unnoticed.

The test TheButtonOpensTheMenuAndTopDocksTheBarAtTheTop opens the menu, clicks the top-dock entry and asserts that BarTop() is 0. It then reopens the menu and checks only that its third captured group equals "33". The match object is thrown away, so nothing in the test knows the menu's height. I want the test to carry on to the close entry. The cleanest way is to keep the reopened menu's match, then click near the bottom of the menu. I work that position out from the known top of 33 plus the height in Groups[2], minus 12. That assumes close is the last item, roughly 12 pixels above the bottom edge. This is probably correct, but it is worth confirming against the menu layout.

After the click I assert bar.Expect("ZOUT", "|105") and then call WaitForExit. That pins down both the output the bar prints on close and that the process really ends. I am not sure what "ZOUT" and "|105" mean, so I will check them against what the Bar helper expects. I rename the test so its name says it covers close as well. This is a test-only change.